The measurement repository guards each operation with a shared async lock, but it releases the lock only when the operation finishes normally. If a mapping call or a database query throws, for example a duplicate match in a single-result lookup, a failed expression translation, or a database error, the lock is never released. After that, every later call on the repository waits forever and the application stalls with no error. Every locked operation should release the lock however it exits, whether it returns normally, returns early, or throws. Their observable behaviour should otherwise stay the same.

Most repository methods (InsertAsync, InsertRangeAsync, DeleteAsync, DeleteByIdAsync, InsertOrUpdateAsync, DeleteAllAsync, FindByIdAsync, GetAllAsync, FindAsync, FirstAsync, LastAsync, GetCountAsync) follow one pattern. Each awaits _locker.WaitAsync(), does some mapping and database work, and then calls _locker.Release() as a plain statement before returning. _locker is probably a SemaphoreSlim with a count of one, used to serialize access to the shared DbSet, because the DbContext does not tolerate concurrent operations.

The problem is that nothing protects the Release call. SingleOrDefaultAsync throws when more than one row matches. MapExpression can throw when the expression cannot be translated. ToArrayAsync, CountAsync and AddAsync can throw on database or connection errors. Cancellation can throw as well. Any of these skips the Release, and the semaphore stays taken. The next caller then waits in WaitAsync with no timeout and no end, and the caller after that does the same. One transient failure turns into a permanent hang of everything that touches this repository, and because no exception surfaces later, the hang is hard to diagnose.

My fix is to wrap everything after WaitAsync in try/finally and move Release into the finally block. WaitAsync itself stays outside the try. If the wait fails, for instance by being cancelled, the semaphore was never acquired, and releasing it in finally would inflate the count and break the mutual exclusion. I considered a small disposable releaser that would allow a using statement. It would be tidier, but it adds a new type, and the explicit try/finally is plain, local and easy to check in each method. I am keeping the changes confined to this one file.

InsertOrUpdateAsync needs extra care. It currently has two exit paths and calls Release separately before each return: the update branch returns the incoming model, and the insert branch returns the mapped inserted entity. With finally, I remove both manual Release calls. Otherwise the semaphore would be released twice on success, raising its count above one and letting two callers in at once. Each return now runs inside the try, and finally releases exactly once. The read methods other than GetCountAsync compute their result with _mapper.Map inside the try, so the final mapping step also runs under the lock. Before, it ran after Release. That is a slight widening of the critical section, which is harmless, and it means a mapping exception is covered too. Return values and thrown exceptions stay as they were; only the lock handling changes. UpdateAsync sits between these methods and still needs a look to see whether it uses the same lock pattern and should get the same treatment.

There are a few edge cases. Exceptions still propagate to callers exactly as before, because finally does not swallow them. Early returns inside the try release the lock. A null entity from FindByIdAsync or FirstAsync is still mapped and returned as before.

A test should make one operation throw, for example DeleteByIdAsync with an id that matches two rows so that SingleOrDefaultAsync fails, or FindAsync with an expression that cannot be translated. It should then check that a following call such as GetCountAsync completes within a short timeout instead of hanging. Another test should call InsertOrUpdateAsync on both the update path and the insert path, and then run two concurrent operations to confirm they still execute one at a time, which would catch a double release.